When a chart template defines no fill effects, initializing the legend data fails because the code indexes into an empty fill effects list. Templates without fill effects should still work, and the legend marks should keep the chart's default appearance instead of failing.

InitLegendDataFillEffect takes the legend data and a running SerieIndex. It fetches the mark fill effect and line properties and applies Template.Definition.FillEffects[SerieIndex] and its Border. Then it advances the index and wraps it to 0 when it reaches the count, so effects are used in a cycle. Nothing checks the count first. With an empty FillEffects list, the first indexing fails. The existing comment admits this.

The simplest fix is to check for an empty list at the top and return SerieIndex unchanged. That skips both MarkFillEffect and MarkLineProperties, so the mark keeps the chart's own look. I could instead guard only the indexing or wrap the index with a modulo, but a modulo by zero still fails. Returning early keeps the cycle logic as it is for the non-empty case. The comment needs updating to refer to the early return.

A test should check three things. An empty list returns the input index without throwing. A single effect keeps returning 0. Three effects still cycle 0,1,2,0.